The bath scene's main script carries private state that nothing ever reads: a second counter that is reset and incremented but never consulted, and flags for soap sound effects and scrubber use that are only ever assigned. They clutter the class, trigger unused-field warnings, and mislead anyone reading the soap and scrubber logic into thinking these values drive behaviour. The goal is to strip this dead state so the script reads cleanly, with no change to how the bath interaction, sounds or particles behave.

Right now BathMain_Script declares counter2, isSoapSfx and isUseScuber as private fields. counter2 is zeroed at startup and incremented in the scrub-handling path just before the isDropsAvil check. isUseScuber is set false at startup, true when Soap3 is picked up, and false again in the Soap3 release branch. isSoapSfx is set false at startup. As far as I can tell, every one of them is only written. The compiler warns about them, and a reader could easily assume the scrubber state gates the sound effect, when that job is really done by isScuberSfx.

The fix is to delete the three declarations and every assignment and increment that touches them. An alternative would be to wire them into real logic, for example gating the scrubber sound on isUseScuber, but isScuberSfx already covers that and nobody has asked for new behaviour. Because the fields are private, nothing outside the class can see them, so no other script needs updating. I still want a quick search of the class, including any reflection or SendMessage strings, to confirm nothing refers to these names. isScuberSfx, cnt and isUseSoap stay exactly as they are. In the Soap3 pickup and release branches, the surrounding statements (the position change, the tap sound, CancelInvoke, and the isScuberSfx reset) must keep their current order.

No runtime behaviour should change. The check is that the project compiles with those unused-field warnings gone. After that, a manual pass through the bath scene should confirm that picking up and releasing Soap3 still plays the tap and scrubber sounds, and that the drops and bubble particles still behave as before.